When a class handed to the List & Label data provider has a property that is a generic collection other than a simple List<T>, such as a Dictionary, the child table is built from the wrong type. For a Dictionary, the child table comes out as the key type instead of the key/value pairs. Any generic enumerable property should produce a child table with the element type it actually enumerates.

Right now, for each property in _infoPropLists, the code takes prop.PropertyType. If that type is generic, it uses the first generic argument as _viewedType. That works for List<T>, but for Dictionary<K,V> it picks K, which is not what enumerating the property yields. A type whose first generic argument isn't its element type gets mapped to the wrong child table. The cycle check on the current path compares _viewedType, so it would be wrong too. What I really want is the T of the IEnumerable<T> the type implements. So I look up the interface with GetInterface("IEnumerable`1") and take its generic argument. For Dictionary that gives KeyValuePair<K,V>.

If a generic type doesn't implement IEnumerable<T>, the lookup returns null. In that case I fall back to the property type itself, just as non-generic classes already do. Non-generic types keep their current path unchanged. I keep the IsGenericType guard so that string, which implements IEnumerable<char>, isn't turned into char. The code that later reads the properties of _viewedType for a KeyValuePair probably still needs a look. Tests should pin List<T> → T, Dictionary<K,V> → KeyValuePair<K,V>, and a generic non-enumerable class → itself.